Permission checks pass many near-synonyms for "read access" to the permission service: PodeConsultar, Consultar, Consulta, Visualizar, Leitura, Listar, Pesquisar and others. They all mean the same thing, but the names are inconsistent. This makes checks hard to audit and easy to get wrong when new screens or endpoints are added. The renegotiation-parameter API controller is one of the places that still uses one of these ad-hoc values. Every read-level check there should use the single consolidated read-only level, with no change in who can reach each endpoint.

Every action in this renegotiation-parameter controller starts the same way. It resolves IPermissao from _service and calls TemPermisssao with Seguranca.ParametroRenegociacao, TipoDePermissaoEnum.PodeConsultar and isPrincipal: true, using the null-conditional operator. Only then does it validate the DTO or resolve the service it needs. Any exception from the check falls into the surrounding try, so the permission is evaluated before any data work happens. That pattern holds in all of the actions here: loading parameters, saving, editing, removing, duplicating, the diary-field combo, the observation template test, and the auxiliary filter data.

The problem is not behaviour inside this file. The enum has grown a family of overlapping names for "can read". Across the codebase the same intent is written as Leitura, Consultar, Consulta, Pesquisar, Visualizar, ModoVisualizacao, SomenteConsultar, Listar and PodeConsultar. The effort elsewhere folds all of these into SomenteLeitura, and maps the one write-level case (SomenteAlterar) to Completa. PodeConsultar is this controller's variant, so every occurrence becomes TipoDePermissaoEnum.SomenteLeitura. The screen key, the isPrincipal flag and the order of the calls stay as they are.

I am doing a straight one-to-one replacement. I am not introducing a helper or a controller-level attribute, though the eleven identical three-line preambles do suggest one. Pulling the check into a filter would change when it runs relative to the try/catch, and so how a denial is reported. That is a behavioural change, and it doesn't belong in a naming cleanup. Keeping the call inline also keeps this file consistent with the other controllers and forms being touched, which all keep their inline calls.

One thing I want to be careful about is the level itself. Several actions here mutate data: save, edit, remove and duplicate. Today they check only the read-level value, and after this they check only SomenteLeitura. Mapping them straight across keeps access exactly as it is. Whether those endpoints should demand Completa is a real question, and I am flagging it to look at separately rather than folding it in silently. For the same reason I am not touching the null-conditional on _permissao, even though other controllers call GetRequiredService and invoke it directly.

For this to compile and behave, SomenteLeitura has to exist on TipoDePermissaoEnum. The permission implementation behind TemPermisssao also probably needs to treat it the same way it treated PodeConsultar. That mapping still needs a look, especially if the enum has explicit numeric values that are stored anywhere or compared by range. If the old members are being removed, I need to search for remaining uses of PodeConsultar and the other synonyms across the Web API and the UI forms. Otherwise a stray reference will break the build.

A test should pin down that each action in this controller asks IPermissao for Seguranca.ParametroRenegociacao at SomenteLeitura with isPrincipal true, and that it does so before resolving any other service. A mock that throws on the check should make each action return its error response without touching IServicoDeRenegociacaoParametro or IServicoRenegociacao. A user who held the old read permission should still get through after the rename.